The scene-building code in the `Scenes` partial class adds every component through its own small generic wrapper instead of Unity's usual `AddComponent` call. The wrapper adds nothing of its own, reads inside-out at every call site, and puts a public-parameterless-constructor requirement on component types that Unity's own call does not have. That makes it a trap for anyone who later tries to add a component type that fails the constraint. I want every scene, prefab and UI builder to add components the standard Unity way. The wrapper should go away, and the built scenes must come out exactly as they do now.

Today every place in the scene builders that attaches a component calls `Add<T>(obj)`. That is a static generic on `Scenes` whose whole body is `return Obj.AddComponent<T>();`. The pattern runs through the base-building scene, `MakeGrid`, the block prefab factory, the level setup with its enemies and bullets, and the shared helpers `MakeText`, `MakeButton`, `MakeCamera`, `MakeAudio` and `MakeTutorial`. The helper buys no behaviour, only indirection. Its signature is `where T : Component, new()`, which is narrower than what `AddComponent<T>` itself asks for. A component type without a public parameterless constructor would probably be rejected at compile time by the wrapper, even though Unity can add it fine. That mismatch is the real argument for dropping it.

I could loosen the wrapper by removing the `new()` constraint and leave it in place. But then it would be a pure alias that only changes argument order. It would keep the unusual `Add<X>(Make(...))` nesting, where the object being built sits inside the call and the component type reads first, and anyone who knows Unity has to look it up. Writing `Make(...).AddComponent<X>()` reads left to right: create the object, then give it a component. So I'm deleting the method outright rather than patching it.

Because `Scenes` is a partial class spread over several files, the wrapper's removal and every call site have to change together. One leftover `Add<` anywhere and the build breaks. That is actually useful, because the compiler lists whatever I miss. I'll also search the rest of the project for any outside caller of `Scenes.Add`, since it was public. Other files I haven't touched may still use it and would need the same treatment.

I don't expect the rewrite to change behaviour, and I've checked the cases where it might. Evaluation order is unchanged: `Make(...)` runs before the component is added in both forms, because previously it was evaluated as an argument. In `MakeGrid`, `ProgressionScript` is still added to `BaseObj` before `GridsHolder` is made, and each cell in the loop still gets `GridScript` then `SpriteRenderer` in that order. Order matters for `GetComponent` lookups and `RequireComponent` side effects. Places that keep the returned reference, such as `Building`, `SaveLoad`, `Input`, `Selection`, `Info`, `Drawers` and `Locks`, get the same typed component back. Fire-and-forget adds, such as the `Animator` on `StructurePointAnimationObj` or the `CanvasGroup` on each lock button, keep discarding the result. `MakeCamera` still returns the `Camera` added to `CameraObj` after the `EventSystem` object is made. Inactive parents made with `Make(..., false)` behave as before, because adding a component doesn't depend on the object being active.

Some of these types, including `Text`, `Button`, `Slider`, `Image`, `EventSystem` and `AudioSource`, are Unity or UI engine types rather than our own `MonoBehaviour`s. These are exactly where the `new()` constraint was riskiest, and they now go straight through Unity's API.

To verify, the main check is that the project compiles with no references to the removed helper. Beyond that, a test that builds each scene through the existing entry point ("Splash", "MenuScene" and the others) should assert the same hierarchy and components as before. For example, the base object should carry both its building script and `ProgressionScript`, each grid cell should have a `GridScript` and a `SpriteRenderer`, and the `Buttons` on `BlockLockScript` should each have a `CanvasGroup`. The block prefabs should still have `BlockInfoScript`, `BoxCollider2D` and a `SpriteRenderer` in `Info.Sprites`. A quick play-through of the splash, menu and build scenes would catch any wiring I dropped.